The generic steel sections do not agree with themselves. The generic I should have one thickness t, the generic L a flange tf and a web tw, and the generic rectangle should be a hollow box with side walls tw and top and bottom walls tf. Today the drawn profile, the dimensions asked for in the grid, and the computed area and inertias each use different thicknesses. As a result, a generated family type can show one shape while its parameters and area describe another. All three should describe the same section.

In the contour switch, GenericI currently falls through to the CompositeSteelI branch, so it is drawn with d.tw and d.tf. GenericL is drawn with d.t for both legs. GenericTubular draws an outer rectangle with an inner hole inset by d.t all round. GenericRectangular has no case of its own here, so it probably falls to another branch that draws it solid or as a bounding box; that still needs a look. The parameter dialog asks GenericI for tf and tw and GenericRectangular for t. So a user who types t for a rectangle never sees it used in the computed area.

The fix is to give GenericI its own branch that calls MakeI with d.t as both web and flange thickness. GenericL should call MakeL with d.tw and d.tf. GenericRectangular should share the GenericTubular branch, choosing the inset per side: t for the tube, tw at the left and right and tf at the top and bottom for the rectangle. The branch needs braces to scope those locals. I could have added a separate rectangular case, but the hole polygon is identical apart from the thicknesses, so sharing it keeps them from drifting apart. The tube must still inset by t on every side. The composite I must keep its tw/tf behaviour.

Other code has to match. The dialog's visible fields need to swap, so GenericI asks for t, b and h, and GenericRectangular asks for b, h, tf and tw. The area and inertia calculation needs the same per-side thicknesses, the single-t I, and proper T and L formulas. A test should add an I, set t, and check that b is saved. It should also add an L with b and tf set and check that its saved area equals b·tf plus tw times (h − tf).